Callers read the month-bounds result from MonthlySettlementAllocation.Bounds inconsistently: one uses the positional Item1, another a lowercase start element. We want every caller to read the month start by one clear, conventionally named member, with no change to the dates the screens show.

In this therapist view, each adjustment entry adds up to two lines. One is the reversed delta at the start of its earning month. The other is the delta at the start of its settlement month. Both starts come from MonthlySettlementAllocation.Bounds(...).start. The payout dialog reads the same value as Item1. Bounds is being reshaped so that its start is exposed under a PascalCase Start member, probably with a matching End. That breaks both spellings, so I am updating this view and the dialog together. Any other caller of Bounds still needs a look.

I am keeping the change to the member access rather than deconstructing the result at each call site. That keeps the edit mechanical, and the start/end semantics stay as they are. A test should pin down that the adjustment lines keep the same dates. An entry whose earning and settlement months both fall in the range should still produce two lines, and one with only one month in range should produce one line. The payout dialog should still preselect the key's year and month.